The static field holding the gid of the most recent item purchase is named `cml`, and the shared artifact-enhance callback is named `clt`. These names say nothing about what they hold, so the buy-item response handling and the enhance flow are hard to read. Give both fields descriptive names without changing behaviour.

In `HttpItemSender`, `SendBuyItemRequset` writes the gid into the public static `cml` before it builds the `PBItemBuyMessage`. `HandleBuyItemResponse` then reads `cml` in several places. It passes it to `ShopFrame.Instance.Refresh`, compares it against `instanceResetItemId` and `staminaItemShopGid`, and uses it to look up unused item counts. The field has doc comments, but a reader at those call sites still cannot tell what `cml` means. I'm renaming it to `BuyItemGid`. In the same way, the artifact handler's static `EnhanceCallbackDelegate` named `clt` becomes `EnhanceCallback`. That rename touches both the handler and `ArtifactEnhanceFrameWrapper`, which sets the callback and clears it.

This is a pure rename. I'm leaving the single shared static as it is, with last-writer-wins semantics, and I'm not reworking the design into a per-request value. The comments that mention the old names need updating too. Both fields are public, so I'll search the whole project for any other references to `cml` or `clt` before building. The check is that everything compiles, and that buying from the shop and enhancing an artifact behave as they did before.